Transactions created from the loan screen are saved without any comment, so in the transaction list nothing shows which loan they belong to. Each new loan transaction should carry the loan's subject as its comment, so the entries can be told apart at a glance.

The loan handler in the view model builds a Transaction with the date, the from and to accounts, and the values. Those accounts are the loan account and the special account, picked by loan.IsLend. It never sets Comment. That transaction goes to App.Operations.AddLoanTransaction with loan.Id and LoanInterest. So every loan entry lands with an empty comment. Two loans booked on the same date for the same value against the same account then look identical. If the transactions table's uniqueness covers the comment, they may even be taken as duplicates. That last point is an inference I still need to check against the schema.

The view model already holds the loan object, so I set Comment = loan.Subject where the Transaction is built. I am not changing AddLoanTransaction, which keeps the operations layer generic. RefreshCurrentStatus and ClearLoanAddTransaction stay as they are. One edge case needs a look: a loan whose Subject is null or empty. I should confirm that the save path tolerates a null comment the way it does elsewhere. A test should show that a loan transaction stores the subject as its comment. It should also show that two different loans can each get a same-day, same-value transaction.